Inlining a redundant element with this refactoring can produce wrong code. An assignment to a member on a differently named qualifier can be taken as the element's value. When the value is put in several places, the results share one expression and can pick up extra parentheses. Each use should get its own correct, independent copy.

When looking for the assignment that gives the element its value, the present check on the left side's qualifier skips it only if the qualifier is null, or if the names match and the element's own qualifier has a further qualifier. So when the names differ, nothing is skipped, and an assignment like `other.x = …` can be used as the value for `this.x`. I am turning the test around: skip when the qualifier is null, when the names differ, or when the element's qualifier is itself qualified. Only a matching, unqualified name can then count.

In the replacement step, the same `exp` instance is passed to `ReplaceNode` or `ReplaceDetailNode`, so one node ends up under more than one parent. Worse, `exp` is reassigned when the parent is a `UnaryOperatorExpression`. If this step runs once per use, as it probably does, every later use gets the parenthesized form, and a second unary parent would wrap it again. I will clone `exp` into a local for each replacement and wrap only that copy. Tests should cover a member assigned through a differently named qualifier, which must not be inlined. They should also check that a value used in several places, one of them under a unary minus, gives separate nodes with only one pair of parentheses where needed.